The model code is meant to share one `PackageType` enum, but each file spells its members differently. The value for an MSI is `Windows` in one place, `Native` in another and `MSI` in a third, and `Windows` elsewhere means a phone package. This makes the mapping between file extensions, icons, labels and content classes hard to trust, and the files do not agree on one set of names. Every use of the enum should refer to the same, unambiguous member names, and no package type should change which value it resolves to.

In this file, `IsPackageType` switches on a `PackageType` and compares `FileExtension` against a fixed extension, mostly by whole-string equality. A few cases use the comma-list-aware `IsFileType`: web apps ("htm" or "html") and App-V ("sft" or "appv"). `ToPackageType` goes the other way. It walks a fixed chain of `IsFileType` checks, returns the first match, and falls back to `Unknown`. The member names this file uses are `Windows` for msi, `OfficeChannel` for "profile", `Working` for "zip", `InstallAware` for the non-ThinApp exe case, `iOSProfile` for mobileconfig/plist and `WindowsAppXBundle` as the second appx kind. Several of these say little about what the value actually represents.

The real problem shows when I compare files. The icon switch treats `Native` as MSI and puts `Windows` next to `iOS` under a "Phone" comment. The label switch has `WindowsInstaller`, `ProfilePackage` and `ThinAppPackage4x`. The content-class switch has `MSI`, `ScriptInstaller` and `iOSiPA`. These cannot all be names on one enum that mean the same thing. So I am moving every reference onto the single `ept`-prefixed set: `eptMSI`, `eptAppV`, `eptCitrix`, `eptEXE`, `eptThinApp`, `eptAppx`/`eptAppxC`, `eptIOS`, `eptIPSW`, `eptWebDeploy`, `eptEnterprisePolicy`, `eptUnknown` and the rest. Each name either ties directly to an extension or carries the meaning the other switches already give it. For example, "profile" is labelled "Citrix XenApp Profile" elsewhere, so `eptCitrix` fits better than `OfficeChannel`.

I am choosing a straight rename over restructuring, for example a table from extension to type. A table would make it tempting to change the ordering in `ToPackageType`, and the comments say the first match wins for multi-extension rows, so the order matters. It would also tempt me to fold the two directions together, and the comments list known asymmetries between them. Folding them would silently change results. Here I only replace identifiers. Each branch keeps its extension string, its comparison style and its position in the chain.

The edge cases are exactly the ones the comments call out. I have to take care that they do not move in this pass:
- "msi,exe" still resolves to the MSI value.
- "osd" still maps to App-V in `ToPackageType` but is not accepted by `IsPackageType`.
- The exe branch still checks `PluginName` for "ThinApp" before falling back to the generic exe value.
- Both appx members still match "appx" in `IsPackageType`.
- The firmware, Windows Update and enterprise-policy values are still produced by `ToPackageType` with no case in `IsPackageType`.

Some comments still use old names, such as "always yields Windows", "IsPackageType(AppV)" and "falls to InstallAware". They should probably be updated to the new names so they do not point at members that no longer exist.

Beyond this file, the enum definition itself and every other switch on `Flags` have to move together, or the build breaks. That includes the icon lookup, the label formatting and the content-class selection, which are already being converted. Any remaining files that reference `PackageType` members need a look too, including anything that persists or compares the numeric values. I also need to confirm that `eptThinApp5`, which appears only in the icon and label switches, is handled consistently wherever ThinApp 5 packages are created.

A test should pin the mapping so a future rename cannot drift:
- For each extension, `ToPackageType` returns the expected member: msi, sft/appv/osd, profile, exe with and without "ThinApp" in `PluginName`, appx, ipa, ipsw, html, osc, ncp, apk, the various "dl" extensions, msu, mobileconfig/plist, zip, pkg, dmg, ps1, msix, and something unrecognised giving `eptUnknown`.
- The multi-extension ordering, with "msi,exe" returning `eptMSI`.
- `IsPackageType` for a representative set, including both appx members and "htm".